The V7 API adapter code for OperationServiceInternal and related classes now has two assemblies that both define types under the IxteMex.Api namespace, so type resolution becomes ambiguous. These files need to bind unambiguously to the V7 contract types so that the V7 implementation keeps compiling and targeting the right API.

Right now this partial of OperationServiceInternal pulls in IxteMex.Api.Data.Brd, Common, Orders, Organization.Sections and Security through plain namespace imports. It also picks up the IxteMex.Api namespace implicitly, because it lives inside IxteMex.Api.V7. Once the V7 contract assembly is referenced alongside another assembly that also contributes to IxteMex.Api, those names can resolve to the wrong assembly's types or become ambiguous. I'll give the V7 reference an extern alias, IxteMexApiV7, and qualify each Data import with it. For Extensions I keep the unaliased import and add an aliased one as well, since extension methods probably come from both assemblies. Because enclosing-namespace lookup ignores the alias, I also add an aliased using for IxteMex.Api inside the namespace block.

I chose aliasing over renaming namespaces because the contract assembly's namespaces are part of its public surface. The project reference also has to declare the alias. The sibling partials and related classes need the same treatment, including the using-alias directives such as SecurityData. A successful build with no ambiguity errors is the main check that this works.